Three gameplay glitches need fixing and covering by the scene tests. If a camera shake starts while another is still running, the camera does not return to its rest position afterwards. A breakable log that goes from intact to fully broken in a single hit (for example, hit by a FifthGoo) does not run its pipe actions, so the attached pipe end stays active. When a restoring web stuns a bouncy goo that is too close, the stun direction ignores the web's actual rotation. The camera, the pipe end and the stun direction should all behave consistently.

In ShakeParentScript, ShakeObject decides where the rest position is at the start of each shake. If refreshPosition is set, it re-reads obj.position (or localPosition) every time. When a second shake begins while the first is still moving the object, that read returns a displaced point, and that point becomes the new rest position. I want to keep refreshPosition, but make it skip the re-read when the object sits exactly where a running shake last placed it. So the per-iteration shake position has to become a field, not a loop local, and the rest-position check compares against it. The test calls Shake(1.5f) twice back to back, runs 0.5 s like the single-shake check just before it, and expects (0, 0, -10).

In BreakableLogScript, the branch that jumps straight to stage 3 turns the stage objects on and off and plays the breaking sound, but it never calls HandlePipeActions. The stepwise path presumably does call it, since the existing test with several sturdy hits ends with the pipe end inactive only at the expected stage. Calling HandlePipeActions in that branch is the smallest fix. The test builds a second log with its own PipeEnd child, wires the three stage objects, lets Start run with Frames, and enters a FifthGoo once. It then expects stage 3 active and the pipe end inactive.

In WebRestoreScript, the stun vector is built with Mathf.Sin and Mathf.Cos applied to degrees as if they were radians. It also uses webAngle without reading the web's current rotation at that moment. I'll read targetWeb.transform.rotation.eulerAngles.z right before building the vector and convert with Mathf.Deg2Rad. Other users of webAngle in that script still need a look, because overwriting it there could matter to them. To check the result, the test rotates the web to 90° and gives the bouncy goo a small nested test component, StunLog, that records the Vector2 passed through the Stun message. With a 90° web, sin(0) and cos(0) give (0, 1), and the test asserts the vector matches within 1e-4.

The FlameThrowerScript change only moves sp's positioning ahead of starting BurstCycle, so the coroutine never runs with a stale emitter position. The rest of the existing web-restore flow stays as it is, and the tests still assert on it: the spare web, the burst effect, and the stunned-instead-of-restored branch.